When a coupon check fails, its error is always published as the coupon's error text, even if the source or cart changed while the server call was running. This can leave a stale error on screen after the user has moved on. Stale errors should be dropped, just as stale successful results already are.

CheckCoupon snapshots source and minPriceDetails into localSource and localMinPriceDetails before the server call. On the success path it compares them after the await and returns null if either changed, so an outdated result never reaches the observer. The catch block has no such comparison. It builds CouponInfo.FromCode with ex.Message and calls obs.OnNext right away. A request that fails late, after the user has switched coupon source or changed the cart, can therefore overwrite newer state with an error that no longer applies.

I'll add the same staleness guard at the top of the catch and return null when either snapshot differs. I'll also update the comment above CheckCoupon so it says the error, as well as the result, is discarded. I'm reusing the exact comparison the success path already uses, not introducing a separate cancellation mechanism, so both paths follow one rule. A test should start a check that throws, change the source or cart before it completes, and assert that no error CouponInfo is emitted. A failure with nothing changed should still surface ex.Message.